The installer tests stop the fake running game themselves by reaching into the shared test base's process field and killing it by hand. That repeats the base class's cleanup logic and ties tests to a field they shouldn't touch. Tests should stop the game through a single shared helper instead.

Today the base test class exposes a protected RunningGame process, and two installer tests (remove-game and restore-menu) call RunningGame.Kill() and RunningGame.WaitForExit() directly after checking that the installer refuses while the game runs. Dispose repeats the same kill with a null and HasExited guard. So the shutdown logic lives in three places, and the inline calls don't guard against a process that has already exited, which would make Kill throw.

I'm making the field private as runningGame and adding a protected StopGame() next to StartGame(). It kills and waits only if the process exists and hasn't exited. Dispose calls StopGame() too, so a test that already stopped the game won't kill it again at teardown. The two tests then just call StopGame() before asserting that the second run returns 0. The tests should still pin down that the installer returns 3 or 1 while the game runs and 0 once it is stopped.